Every level's objects have to live in a single prefab file under Resources/Levels. Large levels are hard to edit and merge that way. A level should be able to be split across several files kept together in a folder named after the level. Loading that level should create the root objects from all of those files.

Right now CreateLevelObjects does a single Resources.Load of "Levels/" + levelName as a GameObject. If that returns null it quietly returns. Otherwise it instantiates the prefab, unparents each child so it becomes a scene root, and then destroys the empty container with DestroyImmediate. That only works when a level is exactly one prefab. I want a level to be a folder instead. Resources.LoadAll on the same path, filtered to typeof(GameObject), returns every prefab under that folder. I can then run the same unparent-and-destroy step on each of them.

The explicit null check goes away because an empty or missing folder just gives an empty array, so the loop does nothing. That keeps the old quiet behaviour for a level with no data. The order of objects across files is probably whatever LoadAll returns, so nothing should depend on it. The header comment also needs updating to describe the folder layout.

The existing level prefabs, starting with Login, still have to be moved into folders of their own. Lookups through Find should probably be checked afterwards. A test should load a level split over two files and confirm that the root objects from both files exist and that no container objects are left behind.